The client's JSON-RPC request methods stamp each outgoing message with an id taken from a field named m_iConnectionId. That name is misleading. The value is not a connection identifier. It is a per-client counter that goes up by one with every request so that each reply can be matched to its call. Anyone reading or extending the API code could mistake it for something tied to the socket or session. The counter should carry a name that says it is the message id, and every request method should use it the same way.

Every request builder in this file passes ++m_iConnectionId as the id argument when it constructs a ClientMessage. That includes GetChannelName, SetChannelName, GetChannelStorageEnabled and SetChannelStorageEnabled. The comment above GetChannelName already describes it as a shared counter that gives ids like 7, 8, 9. So the field is really a message sequence number, and the name contradicts both its use and the comment. The fix is a rename to m_iMessageId. Nothing about the value changes. It is still pre-incremented before each send, so numbering stays exactly as it is.

The rename has to happen everywhere the field is used, in one go. That means the declaration, which probably lives in a shared partial class, and every other request file: the field-bus, sweep-count, calibration/zeroing and configuration methods. One comment in the configuration code names the field directly and needs the new name too. I could alias the old name or leave some files on it, but that would keep the confusion alive and split one counter across two names. A straight rename is cleaner. The compiler will flag any reference I miss. While touching those files, I'll do a few small tidy-ups that keep behaviour the same: return the device's GHSReturnValue directly, and use a clearer local name for the parsed status.

Since behaviour must stay identical, the test should check that consecutive requests on one client carry ids that go up by exactly one. It should also check that different request methods keep drawing from the same shared counter.